The drawing editor control and the graphics helpers around it still point at the old text-format and file helper library. They also carry leftover usings for libraries we no longer reference, and an arc call names the ellipse-direction enum under a namespace where it no longer lives. The editor's state fields are also declared in a way that clashes with the rest of the partial class. The project should compile cleanly against the helper library we ship now. Zoom preview captions, ruler labels and thumbnails should keep rendering exactly as before.

GDIEditor is a partial UserControl. At the top of this part sits a large "Field" region. It declares the outer and main panels (PanOutSide, PanMain), the zoom factors, the cached bitmap, the magnifier settings (_ZoomedColor, _ZoomedZoom, MagniFont and others), the ruler settings (_ShowRuller, _RullerSize, _Rullerfont, _RullerPer), the selection and measurement state, and the validation timer bookkeeping, and the region after it declares the ZoomedPanel auto-property. The drawing code further down uses these members directly, and it formats text through velrania.AllRightTopFormat and velrania.AllLeftBottomFormat. Those are the zoom caption "축척 1 : " plus the zoom value, the vertical ruler numbers and the horizontal ruler numbers.

Two separate things break the build here. First, the velrania helper is not what we reference any more. The same string formats, and the File and Picture helpers used for thumbnails elsewhere, are reached through iasm. Second, this block of state is probably declared again in another part of the partial class. In C# a field or property declared twice across partial parts is a duplicate-member error, not a harmless repeat. So the editor needs a single home for its state. The drawing methods here keep using _ZoomedZoom, _Rullerfont, _RullerSize and the rest unchanged, so those members must remain declared exactly once somewhere in the class.

I am going with deleting the region from this part instead of deleting the other copy. That leaves this part focused on the magnifier and ruler drawing, which is what its regions are about, while the state lives with the rest of the class plumbing. I still need to check, field by field, that the other part declares every removed member with the same type and access. Several of them are public and could be used from outside the control: PanMain, LastMousePosition, ZoomedPanelUpdate, MagniFont, MouseCenterColor, ToolTipData, SelectedItem, MinPts, BlockPaint, AreaZoom_RectOverZoom, SelectedItemMoving and ZoomedPanel. If any of these dropped to private or were missing, callers would break. The field comments are in Korean and useful, so they should travel with the declarations.

For the format objects, I am switching each velrania reference to the matching iasm member with the same name: AllRightTopFormat for the caption and vertical ruler, AllLeftBottomFormat for the horizontal ruler. I am not building local StringFormat instances, because the other drawing code shares these objects. The rectangles, fonts, brushes and the tick conditions (i % 10 == 0 with the size checks against PerY + 2 and PerY * 10) stay as they are. Only the format source moves.

Alongside this, the other drawing types swap velrania.AllCenterFormat for the iasm equivalent and drop the iasmlib and BitMiracle.LibTiff.Classic usings. The arc shape calls need sydetro.Type.EllipseDirection instead of sydetro.EllipseDirection. The thumbnail helper moves to iasm.File.GetFilePath, GetFileName and FileExist, and to iasm.Picture.SaveImage. Any remaining velrania or removed-namespace references across the project still need a search, since the build will stop at each one.

A compile of the whole solution is the first check. After that, the thing to pin down is that rendering matches what users see today. The magnifier caption should still sit in the top-right of its strip. The vertical ruler numbers should stay right- and top-aligned, and the horizontal ones left- and bottom-aligned. The on, off and no-data labels should stay centred. Thumbnails should still be written next to the source file with the preview_ prefix. A small snapshot of the ruler strips at a fixed zoom, plus a reflection check that each public field of GDIEditor is still present and public, would catch a regression in either half.